The routine that builds a formatted string from `header`, `domainManager`, `objectClass` and `uid` reads a width from each `%…X` part of the format string. It stores that width in a variable called `cutLen`. The name suggests the hex value gets cut or truncated to that length, but the value is only used to decide how many leading zeros to add. Anyone reading or changing this code is likely to misread it. The variable should have a name that says what it means, and the output should stay exactly as it is now.

For each of the four fields, the code finds the next `%` in `format` and the following `X`, and parses the digits between them with `int.Parse` into `cutLen`. It then turns the field into uppercase hex and appends one "0" to `retVal` for each iteration of `i < (cutLen - s.Length)`. When the hex string is already as long as `cutLen` or longer, the loop never runs. Nothing in this loop shortens `s`. So `cutLen` is a minimum field width for zero-padding, not a cut length. The "// cut next part" comments refer to slicing the format string into its next segment, which is a separate idea that the variable name blurs. I'll rename the variable to `width` everywhere in the routine: the declaration, all four parse sites and all four loop bounds.

I could go further and replace the manual loops with `PadLeft` or a width in the `ToString("X")` specifier. That would be tidier, but it turns a pure readability fix into a behaviour change I would have to re-verify, including the existing `ToUpper` and how oversized values are handled. I'd rather keep this to naming. It matches the similar renames going in elsewhere, such as `bmod0`/`bmod1` to `appendEofPulseDelay`/`appendMultiGrids`, `type1..3` to `freqCode1..3`, and `iRspHeaderLen` to `errCode`. Parsing failures, a missing `%` or `X`, and negative padding counts all behave exactly as before, because only the identifier changes.

Since the logic is untouched, a test should pin the current output. A format with widths larger than each value's hex length should produce leading zeros up to the width. A value whose hex is exactly the width should get no padding. A value longer than the width should get no padding either. What is appended after the padding probably is the full `s`, but that still needs a look before I assert untruncated output in the test.